The transaction details module no longer compiles against the current SDK. The icon control used for the pane's expand/collapse arrows has moved into the UI controls library, and `RealtimeReplyData` is now ambiguous among the imported namespaces. The module, and its sibling modules, need to build again. The collapse button should keep showing the same left and right arrow icons as before.

Right now `InitRightImage` builds `Weldalio.Sdk.Controls.WeldalioIcon` instances for `DrawingGroup.BigTradeRight` and `DrawingGroup.BigTradeLeft`, 12 high and 7 wide. The `hk` click handler declares its local `image` with that same fully qualified type, and uses it when collapsing or expanding `br_expand`. Since the control now lives under `Weldalio.UI.Controls`, those qualified names no longer resolve. Separately, `RealtimeReplyData` is probably now defined in more than one namespace this file imports, possibly `Weldalio.Core` or `Weldalio.Sdk`, alongside `Weldalio.Sdk.Quotes`. That makes every unqualified use ambiguous.

I keep the fully qualified style and just point it at `Weldalio.UI.Controls.WeldalioIcon`. A blanket `using Weldalio.UI.Controls` could pull in further name clashes. For the data type, a file-level alias that pins `RealtimeReplyData` to the `Weldalio.Sdk.Quotes` type is the narrowest fix. It leaves every existing use of the name untouched and avoids dropping whole namespaces that other members still need. The other modules that reference the icon or the reply type need the same treatment, and any remaining ones still need a look. Behaviour should not change: the same drawing keys and sizes, and the same saved collapsed state. The main check is that the solution builds, and that toggling the pane still swaps the arrow icon correctly in both directions.